Every device override of GetDetailedPropertiesList names the four tuple fields differently: visible/type/unitlabel/highprecise in the ISCO pump, ReadOnly/Category elsewhere, loggable/hasAlert in others. These names contradict each other and misdescribe the data. The ISCO pump and the other devices should use one agreed, accurate naming that matches the base.

Right now the ISCO override declares its return type as a dictionary of (bool visible, Units.Type type, string unitlabel, bool highprecise). The base and the other device classes each use their own names for the same four slots. Those names are only labels: values travel by position, so the pump's entries already mean "active by default, unit type, display name, particular instrument source". The labels say something else. The third slot is also non-nullable string, even though some devices, XtalX for example, pass null there.

I'll give the ISCO override the agreed signature: DefaultActive, Units, nullable DisplayName and ParticularInstrumentSource. C# does not let an override rename tuple elements, so every device has to change together with the base. The inner dictionary literal that gets concatenated can keep its old element names, because tuple conversion goes by position. The HardwareInterfaces import looks unused here, so I'll drop it and let the build confirm that. A test should check that the ISCO entries still come back with the same four values in the same positions.